The vertical broadcast banner is meant to pass the room part of a game-6 broadcast to the game-6 room, but the game-6 room offers nothing the banner can hand it to. Game-6 broadcasts should appear as a tip in the room whenever that room is open.

The banner has two handlers. Each one, when `values` has at least two entries, checks `UIGame6Root.Instance` for null and then calls `SetBroadcastInfo(values[1])` on it. `UIGame6Root` only exposes a static `GetInstance()`, and it has no `SetBroadcastInfo`, so neither handler can reach the room. I am giving the root a `SetBroadcastInfo(string)` that shows the text through its existing `ShowMessagePop`. I am also adding an `Instance` property that returns `GetInstance()`, in case other callers use that form. In the banner I am switching both call sites to `GetInstance()`, since other callers of the root use that form.

I am keeping the null check in both places. The banner can receive a broadcast while the game-6 root does not exist, and in that case nothing should happen. The `values.Length >= 2` guard also stays, so a message that is too short is ignored. A test should post a game-6 broadcast with the room open and check that the pop shows `values[1]`. It should also check that the same broadcast with no game-6 root throws nothing.